On the relay addressing page, the add command's enablement check can throw when the controller has no addressing configured. Separately, when a table's retransmission inputs change, the displayed relay addressing list does not refresh. Both should work: no crash, and an up-to-date list.

CanAddRelayAddressing checks only that Controller is non-null and then reads Controller.Addressing.Tables and DefaultTables. The existing comment even admits Addressing itself is not null-checked. So a controller without addressing makes the CanExecute evaluation throw a NullReferenceException, probably whenever the command manager requery happens. I'll fold the check into a null-conditional on Controller?.Addressing, which covers both the missing controller and the missing addressing and keeps the table condition as it is. I'll also update the comment to match. A test should confirm that the method returns false when Addressing is null and true when either table collection has entries.

Table_RetransmissionInputsChanged calls InitRelayAddressing, but nothing notifies the view afterwards. The bound list stays stale, probably because InitRelayAddressing rebuilds the data without raising a change for RelayAddressingObjects. Raising PropertyChanged for RelayAddressingObjects right after the re-init makes the binding pick up the rebuilt collection. Other callers of InitRelayAddressing may need the same notification and are worth checking.